The owned-types test class ends with one catch-all test that checks a long list of unrelated numeric codes against the literals some scripts compare them with. It covers device types, login kind, bet and change codes, Capsa rows and skeleton names, Baduki hand levels, and a game-type alias. It is one assertion block spanning many types, so a failure says little about what broke, and it locks in values that are not really the subject of this class. The class should keep only its focused tests and drop this grab-bag check.

Today the class ends with CodesMatchWhatTheScriptsCompareThemWith. It asserts that DEVICE_TYPE uses 1, 2 and 3 for Android, iOS and PC, and that LOGIN_KIND.FACEBOOK is 2. It checks that the PLAYBETTING_TYPE request codes cast onto the matching BET values and that BET.DIE equals BET.BET_FOLD. It checks that CHANGE.ONECUT and CHANGE.BOX come out of a count plus 2. It checks the Capsa BACK_LINE value, two entries of SKELETON_JOKBO_NAME, JOKBO.SANGDO being 3 and NOJOKBO equalling _EMPTY. Last, it asserts that GAME_TYPE.CAPSASUSUN equals GAME_TYPE.CRAZY. The comments tie each check to how some manager script compares a raw number.

The trouble is that these are many separate contracts packed into one fact. Each one belongs, if anywhere, next to the code that relies on it. When any single value moves, the whole test goes red and the message points at a line, not at a behaviour. Some assertions, such as the alias between two game types or the arithmetic on change counts, pin down how things happen to line up rather than anything the class under test promises. I would rather remove the test than split it into a dozen tiny facts. Splitting keeps the same brittleness, and the scripts that do the comparing are the better place to catch a wrong code.

The rest of the class stays as it is. The helper that returns null just above the test closes its own block, so only the final fact and the blank line before it go, leaving the class's closing brace directly after the helper. I need to make sure nothing else refers to this test by name and that the using directives are still needed by the other tests. An import that only this test used would become unused.

No new test replaces it here. If any of these codes is later found to matter, for example the Facebook login kind or the device-type values sent to the server, that check should sit with the feature that uses the value. This class should not carry it.